Several licensing classes expose members whose names say nothing about what they do. One switches a child object to writable, and two others return the client and server parts of an author encryption key. Callers become hard to read and easy to get wrong. I want names that state each member's purpose, with no change in behaviour.

Today the license constructor calls method_1(true) on Author, Customer, Distributor, Product and ProductOption, but only when the object is a WritableLicense or a subclass of it. The comment there has to name that call just to explain it. The ID setter rebuilds AuthorEncryptionKey from the new value plus method_0() and method_1() of the old key. Nothing in the names shows that these are the client and server parts, or that their order in the constructor matters. Other call sites use ClientKeys and ServerKeys properties for what is probably the same data. I am giving the members descriptive names, SetWritable, GetClientKey and GetServerKey, and moving those callers onto the accessor pair so one vocabulary is used everywhere. I am not adding wrappers next to the old names, because that would leave both spellings in use.

The main risk is swapping the key parts. method_0 has to map to the client key and method_1 to the server key, in that order as constructor arguments, matching the other caller that already reads method_0 as the client key. Whether ClientKeys and ServerKeys can then be removed still needs a look. Tests should check three things. A WritableLicense, or a subclass of it, makes all five children writable, and a base license does not. Changing the ID keeps both key parts in their original positions. Signing and verifying still pick the same keys under each option.